Two vSphere model objects that carry the same unknown JSON properties compare unequal. Their AdditionalProperties are ExpandoObjects, which only match by reference. Equality and hashing should match on the content of those extension properties, so that value-equal models compare equal and hash consistently across the models.

Right now Equals in these models treats AdditionalProperties either as a reference comparison with `==` or through `AdditionalProperties.Equals`. ExpandoObject does not override Equals, so both forms come down to reference identity. GetHashCode uses the ExpandoObject's reference hash. Two instances deserialized from identical JSON, each with its own expando, therefore never compare equal. The comments that describe this reference behaviour become wrong and have to go. I could write a recursive comparison over the expando dictionaries, but the models already keep the raw `_jsonExtensionData` behind AdditionalProperties. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives matching semantics.

Some edge cases need care. In the models that keep the `AdditionalProperties == … || AdditionalProperties != null &&` guard, only the final comparison changes, so if this AdditionalProperties is null and the other's is not, they stay unequal. In the hash, the null check on AdditionalProperties remains. The same edit applies to every model in the namespace, including ones not yet looked at. Tests should deserialize the same payload twice and assert both Equals and equal hash codes, plus a case where the extra fields differ and the models compare unequal.